The send-fax job intent binding in the configuration utility is incomplete. It cannot be created with the device it belongs to and the combo box that offers the fax resolutions. When a new job intent is loaded, the binding does not record the intent's fax and attachment settings as the loaded values. Because of that, the dirty checks have nothing reliable to compare against, so user edits to the fax settings cannot be told apart from what was loaded. Loading an intent should snapshot those settings and refresh the displayed data.

The binding already has backing fields for the loaded fax and attachment data sources and for the loaded job configuration. Nothing fills the loaded data sources when a new source arrives, though. The class also has no constructor that takes the device and the fax-resolution combo box, so those references probably never get set. I will add a constructor that stores both in `_device` and `_faxResolutionComboBox`. I will also override `UpdateCurrentValues(IDataContract)` so that each time a source is loaded, the comparison baseline is recorded.

The key decision is to store clones, not references. The controls edit the live `SendFaxSettings` and attachment settings objects. If the baseline pointed at the same instances, every comparison would find them equal and nothing would ever look dirty. `SendFaxSettings.Clone` is a `MemberwiseClone`, and its members are a string and an enum, so a shallow copy is enough there. The attachment settings are cast to `IAttachmentSettings` after `Clone()`. I still need to check that its clone fully detaches from the source. The source may not be an `ISendFaxJobIntent`, or either settings object may be null. In those cases the loaded value becomes null instead of throwing. Both copies go into `ComparisonInstanceDictionary` under `FAX_JOBINTENT_SENDFAX_KEY` and `INTENT_ATTACHMENT_KEY`, and then I raise `OnPropertyChanged("DataSource")` so the view rebinds.

The override needs `IDataContract`, so I will import `IXVEVO.Common.System.DataModel`. I will also drop usings that look unused: `System.Windows`, `System.Windows.Controls.Primitives`, the data dictionary namespace and the document transform namespace. The build will confirm whether they are truly unused. A test should check several things after loading an intent:
- the dictionary entries are equal in value to the source settings but are not the same reference;
- changing the source's `FaxResolution` afterwards does not change the loaded copy;
- a null or non-fax source leaves both entries null;
- `DataSource` change notification fires.